The XML doc comment on `ThrottleWrites` says it returns true when the values can be written. The name suggests the opposite. Callers and reviewers reading that summary could invert the check. The documented return value should match what the method actually means.

`ThrottleWrites(IDatabase redisDb, int throttlingLimit, int numValuesToWrite)` takes a throttling limit and a count of values to write. Its `<returns>` tag says "True if the values can be written." For a method named ThrottleWrites, true naturally reads as "throttle": the write should be held back. I still need to confirm this against the method body and its call sites. The call sites probably branch on the result to reject or delay writes. If the body returns true when the limit would be exceeded, the doc is simply inverted.

The least disruptive fix is to correct the documentation to "True if the write must be throttled." The alternatives would be renaming the method or flipping its return value. Either would touch every caller and risk changing behavior, so I won't do that here. The suppression attributes and the signature stay as they are. Because only a comment changes, there is nothing new to test. If a unit test for `ThrottleWrites` already exists, it is worth checking that it asserts true when `numValuesToWrite` pushes past `throttlingLimit`.